The fishing scenario test that plays a stage from the world map and keeps the catch does not cover the stamina bar's help. Tapping the stamina bar while a fish is hooked should open a help dialog, and nothing checks that it does. The test should tap the bar mid-fight, confirm the stamina help actually appears while the angler is fishing, dismiss it, and finish the fight as before. The catch should still be recorded locally and on the game server, and the player should end on the world map. This guards the in-fight help from silently breaking.

Today FishingKeepsTheCatchInTheRecordsAndReturnsToTheWorldMap builds its input inline. It copies START, drops the "key:Escape@720" entry, and appends a fixed list of timed taps: the cast, the strike, closing the first fight help, a held reel from 1345 to 2150, the result popup, the stamina notice, and pause and exit. It runs for 2700 frames until the STAGE scene has been visited and the world map is loaded again. The fight never touches the stamina bar, so its help dialog is never exercised.

To add that, the fight part of the script needs a tap on the bar, a tap on the dialog's OK, and the reel resumed afterwards. Every later timestamp probably shifts with it. Editing one long inline array of coordinate@frame strings is getting fragile. I'll move the whole sequence, start included, into host/fishing.touches and load it with Touches("fishing.touches"), which I expect matches how other host tests are scripted. I still need to confirm the helper resolves that path. The Escape removal from START then lives in the script data rather than in code.

Checking only the final state would not prove the help appeared, because the catch and the world-map return look the same either way. So the stop predicate also watches every frame. It finds "GUIGlobalDialog" and requires ProAngler.shared's state to be enANGLER_ACTION_STATE.FISHING. It compares the dialog's text mesh with string 402060120 from BF2Table. The result is ORed into bStaminaHelp so that a single matching frame is enough. Requiring the FISHING state keeps an unrelated global dialog, such as the stamina notice after landing the fish, from counting. The null-conditional on ProAngler.shared covers frames outside the stage. If the script's timing misses the bar, the fight should simply continue and the flag stays false. The test then fails on that assertion rather than hanging, since Run is still capped at 2700.

The test should pin down that bStaminaHelp is true. The existing checks stay as they are: the last five scenes, one catch of FISH in UserFishRecord, one in UserStageInfo for STAGE, and the server-side asserts that follow. These confirm that pausing the fight for the help dialog doesn't lose the fish or change the flow back to the world map.